In the payee editor, entering a new payee does not work properly. The edit fields still hold the previously shown payee's details, and pressing the edit/save button often does nothing, so the new payee is never saved. New payees should start blank and save when the button is pressed.

Right now editPayee_Click does nothing unless payeesList has a selected item. Only then does it either call BeginEditing or, when Editing is set, call ValidatePayee and Save. When a user clicks newPayee, BeginEditing(True) runs. The list is disabled then, and there may be no selection. Probably Editing is not set on that path either. Either way, the save branch is never reached. The fix is to decide on the list's state first. If Editing is true or payeesList is not Enabled, the button validates and saves. Otherwise, a selected item starts editing. That covers both editing and new entry without touching how BeginEditing sets its flags.

newPayee_Click also leaves payeeName, payeeAddress, emailAddress, phoneBox and commentsBox filled with the last payee. I clear them before BeginEditing(True) so the form starts blank.

A test should check four things. A new payee saves with no list selection. A failed ValidatePayee stops the save. Clicking the button with nothing selected and the list enabled does nothing. The fields are empty after clicking new.